When an entrust-process inbound bill (委外工序入库单) is saved, the linked quantity on its source entrust-process outbound entries does not go up. Deleting the bill still takes the quantity back off, so the source relation quantity drifts. Saving should add this bill's quantity, and deleting should remove it, keeping them symmetric.

Today the inbound bill class does not override the base bill's relation hooks, so adding it leaves HRelationQty on the source Kf_ICStockBillSub rows unchanged. Deleting it does reduce them, which the current test expects when it drops the source entry to 4. I want the two hooks to match the pattern used for the rework process bill (返工工序单) that is pushed down from the process plan. AddNewRelation runs h_p_Kf_EntrustProcInUpdateToProcOut with the bill key, and DeleteRelation runs h_p_Kf_EntrustProcInUpdateToProcOutDelete. Putting the work in stored procedures keeps the per-entry arithmetic in SQL rather than in a loop over DetailColl.

The base class probably calls DeleteRelation before a modify and AddNewRelation after it, so modifying should stay consistent. I still need to check that the existing delete path does not subtract a second time once DeleteRelation is overridden. The test should check that the source goes from 7 to 10 after the add, then back to 7 after the delete.